The manifest-fetch branch of SyncService is hard to read because its locals have cryptic names: the store reply is `mr` and the parsed result is `parsed3`. The numeric suffix suggests earlier parse results exist, which they don't. Anyone working on the 401 retry, the offline/refused decision or the sha check has to decode these names first. Please give the locals names that say what they hold. Behaviour must not change at all: the same requests, the same outcomes, the same log text. This is part of a broader cleanup of unclear local and field names across the launcher.

The branch that fetches a manifest declares a `StoreReply mr` before the loop. The loop calls `_store.GetManifestAsync(version, context.token, ct)`. When the code isn't 401 it breaks out; otherwise it asks for a token refresh. The comment says RefreshTokenAsync allows one refresh per run. After the loop, the code turns the reply into an outcome. A remaining 401 means Relogin. Code 0, anything at or above 500, and 429 go to OfflineAsync. Any other non-Ok reply is logged as a warning and means Refused. A sha256 mismatch against `expectSha` also means Refused. Only after that check is the body handed to `Manifest.Parse`, and its result lives in `parsed3`. A TooOld verdict returns the "launcher is outdated" message. Any verdict other than Ok means Refused. The success path assigns `manifest` and `manifestBytes`.

The logic is fine; the problem is purely readability. `mr` is opaque. `parsed3` hints at a sequence that doesn't exist in this block. I'll rename them to `manifestReply` and `parsedManifest`. I considered adding small helper methods for classifying the reply, but that would move the ordered checks apart. That ordering matters: the sha is verified before parsing so unverified bytes are never parsed, and it should stay readable in one place. So I'm only renaming, and the comments stay as they are.

The edge cases all live in conditions I'm not touching. The loop ends on any non-401 reply or when the refresh path breaks out. The post-loop 401 check has to keep using the same variable the loop last assigned. I also have to keep `manifestReply.Body!` as the input to both `Sha` and `Manifest.Parse`. The `manifestBytes` assignment must keep the same body, so the bytes stored are the ones that were hashed. The log strings are unchanged apart from the concatenated variable name.

Nothing outside this block references these locals, so nothing else has to change here. The same kind of rename is happening in SkinProfileClient, SkinModel and SelfUpdateFlow as part of the wider cleanup, but those changes are independent. No new test is needed, since the behaviour is identical. The existing sync tests should still cover this branch: Relogin after a repeated 401, Offline for 0, 5xx and 429, Refused for other codes and for a sha mismatch, TooOld, and success. It's probably worth checking they still pass unchanged.